When a user setting is saved without a text, every stored variant of that setting code for the user is overwritten, including the ones with their own text. For example, saving "Grid" also clobbers "Grid"/"Orders". Saving should only touch the text-less entry, so other views keep their stored values.

In the save path, the UPDATE on UzivatelNastaveni filters only by UsrId and UsrNastKod. It adds the UsrNastText condition only when the text is non-empty. So with an empty text, nothing restricts the text, and every row with that code for the user gets the new UsrNastHodnota. The existing comment already admits this. The fix is to add the opposite branch: when the text is empty, match rows whose UsrNastText is NULL or ''. An empty text may be stored as NULL, and it reads back as empty even when stored as an empty string, so both forms have to match. Comparing only to '' would miss NULL rows, and comparing only IS NULL would miss '' rows.

The test inserts two rows for user 5: one with '' text and one with 'Orders'. It saves "Grid" with no text. It then checks, in row order, that only the first row's value changed ("30,20").